The node-type and part-number enumerations used by the register-mask helpers and the node property windows are being renamed project-wide, to RALDAREN_A2B_NODE_TYPE and RALDAREN_A2B_PART_NUM_TYPE, with the part-number members moving to the same prefix. Until the register-mask code follows, the project does not build. The AD241x and AD242x mask functions need to accept and compare against the renamed types. Every masked register value must stay exactly as it is today, because other code depends on these masks to strip reserved and non-writable bits.

The two public functions, ApplyMasksToAD241xRegister and ApplyMasksToAD242xRegister, take a register address, a value, a part number and a node type. They switch on the address and AND the value with a fixed mask. Some registers pick a mask by node role. I2SRXOFFS, ERRMGMT, PINCFG and ERRCNT test for the master. MSTRSLAVE, CLKCFG, GPIODAT, MASK0 and MASK1R test the part number against a short list of parts, among them AD2428, AD2426, AD2429, AD2420 and AD2427. The only thing that names the old types is the parameter declarations and these comparisons.

The cause is plain. The enum types are being renamed, and the AD243x helper and the property windows are moving to the new names too. Every signature here and every qualified member access in these switch cases now refers to a type that no longer exists under that name. I could keep the old names alive with a using alias. That would leave two spellings for one type across the codebase, though, and the other callers are already being converted, so I rename in place to keep it consistent.

I have to be careful with the members. The part numbers take the new prefix, for example RALDAREN_A2B_PART_NUM_TYPE.RALDAREN_A2B_AD2428. The node-type member these functions compare against is ADI_A2B_NODE_TYPE_MASTER, and it keeps that member name, now qualified by the renamed type. Elsewhere, code compares against RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, so the renamed node-type enum probably declares both kinds of member. I still need to confirm that ADI_A2B_NODE_TYPE_MASTER is still declared there and still carries the value the rest of the code treats as master. If it does not, the master branches here would never be taken and every node would silently get the non-master masks.

Beyond this file, the AD243x mask helper, both PopulateBDD overloads and the node property windows need the same treatment. PopulateBDD also picks up bdd_t_Network and raldaren_a2b_getSlaveNodeIndex in the same sweep. Any remaining reference to the old enum names anywhere in the project, including the callers that pass ePartType and eNodeType into these two functions, has to be found and updated. The compiler will flag most of them, but string-based or reflection lookups of enum names would not be caught that way, so that still needs a look.

Some edge cases must come through unchanged. In the AD241x function, ePartType is never read. PINCFG is left at the low-byte default for non-master nodes. The inDebugMode widening still applies. In the AD242x function, MASK0 leaves result at 0 for any part outside its list, so the register is cleared. MASK1R's list omits AD2420 while MASK0's includes it. None of these conditions or masks should move. This is purely a naming change.

A test should pin the mask outputs before and after the rename. On the master, I2SRXOFFS should mask with 0x7E in the AD241x path and 0xFE in the AD242x path, while ERRCNT keeps 0x02 on the master in both. For the listed parts, MSTRSLAVE uses 0x78 and CLKCFG turns 0xFF into 0x18, against 0x87 on other parts. GPIODAT should give 0x37 on the listed parts. MASK0 should give 0xCB for the listed parts, including AD2420, which MASK1R's list omits, and 0 otherwise. Running the same inputs for a master and a non-master node would confirm that the master comparison still resolves correctly.